The firmware-upgrade status messages pick their text per upgrade error using names such as InstrumentMismatch, NoInternetConnection or UnrecognizedDevice404, but the upgrade error enum only knows its own names (WrongInstrument, CloudRegisterStartResponseTimeout and so on). The status text cannot resolve against the error codes. The message builder's names should work and mean exactly the existing errors, with no new error codes.

The error enum, probably UpgradeError, ends at UpdateApiTokenExpiredError = 32. The status message builder uses its own names for the first thirteen errors, in the same order as the existing members from Unknown through InstrumentLowBatteryRechargeableSuggestion. I could rename every reference in the builder, but the builder is the consumer whose wording I want to keep. New distinct values would give errors that nothing ever raises. So I add alias members, each set equal to its existing counterpart (InstrumentMismatch = WrongInstrument, UnableToGetFirmwareWebService400 = CloudRegisterStartBadRequest, and so on). No numbering changes, so stored or transmitted codes are unaffected. The detection-result enum gets the same kind of aliases, and the medium mapping is corrected.

There are edge cases with duplicate enum values. ToString and Enum.GetName may return either name for a shared value. Anything that logs or parses names still needs a look. A switch that names both an alias and its original fails to compile as a duplicate case. A test should pin each alias to its intended original value, and show that no existing member's number has shifted.